The custom checkbox's paint routine and its CheckedChanged raiser use local names that say nothing about their purpose: the image rectangle is called "rada", the client-rectangle copy "mclnyT", and the event-delegate copy "temp". Anyone reading or fixing the alignment layout has to work out what each name means before following the arithmetic. I want these locals to have names that describe what they hold, with no change to how the control lays out, paints or raises its event. Related controls in the project are getting the same cleanup at the same time.

The paint code works out where to draw the state image and where to put the caption. It starts from a default layout: the image at the top-left and the caption starting at the image's width, vertically centred, with the integer-halving quirk that the comment explains. A switch on checkBoxAlignment then rebuilds both for TopLeft, MiddleLeft, MiddleRight and TopRight, and only the image rectangle for MiddleCenter. The rectangle that comes out is passed either to DrawImage or, when there is no image, to a FillRectangle with a transparent brush. The rectangle is called "rada", and inside three of the cases a copy of ClientRectangle is called "mclnyT". It is unclear what either name means, and they make the geometry harder to check against the comments that sit right beside it.

I want a pure rename: "rada" becomes imageRect, and "mclnyT" becomes clientRect in each block that declares one. Each of those three cases has its own braced scope, so the same name can be declared again in the MiddleRight, TopRight and MiddleCenter blocks without a clash, just as the old name was. I am not going to tidy the rest of the code, for example by replacing the repeated this.ClientRectangle.Height with clientRect.Height or by collapsing the TopLeft case, which repeats the default. Those changes are probably harmless, but they would mix a behaviour-sensitive change into what should be a mechanical one. The caption-position variable pntset is also unclear, but I am leaving it alone this time to keep the scope tight.

In OnCheckedChanged, the delegate is copied into a local named "temp" so that the null check and the call see the same delegate even if a handler unsubscribes between them. The comment explains that already. Renaming the local to handler makes that intent clear at the point of the call, and the copy-then-invoke pattern stays as it is. I am deliberately not switching to the null-conditional form here, to keep the change to names only.

The edge cases to keep in mind are the ones the existing code already handles, and they have to survive unchanged. A null paintImage still gives an empty rectangle and a transparent fill, and the caption is still drawn. For MiddleRight, a 100-pixel width and a 16-pixel image still put the image at x = 83. A height of 37 with a text height of 15.6 still gives a caption y of 11. Alignments that are not listed still fall back to the default layout. None of these depend on variable names, so a careful rename cannot disturb them, as long as every use of the old names is caught and no stray use of "rada" is left pointing at something else.

The other places in the project with the same kind of naming are being cleaned up too. The wrapper control's LostFocus handler is renamed to match the CheckBox it is attached to, and the alarm panel's Add parameter and the flag in GetVideoData get descriptive names. Those are separate, and I only need to make sure every reference in each file is updated so the build stays clean.

For tests, any layout test I have should pin down the existing numbers: the image rectangle and caption origin for each handled alignment, the default fallback for an unlisted alignment, and the no-image path. CheckedChanged should still reach every subscriber and should do nothing when there are no subscribers. The same results before and after the rename confirm the change is behaviour-neutral.